The bundle-split records fit neither the detectors nor the new service interfaces. A book with no author can't be described as a sub-book. A negative detection has to spell out an empty reason and an empty volume list. Make a "not bundled" result trivially expressible, and make sub-books tolerate a missing author.

Today DetectedSubBook requires a non-null Author, but detectors fill it from parsedBook.Author, which can be missing. BundleDetectionResult demands IsBundled, Reason and SubBooks positionally. Yet detectors like NcxNavigationBundleDetector want to return just new BundleDetectionResult(false) when nothing is found, and the IBundleDetector contract treats a hit without SubBooks as only a hint. So I make Author nullable and give Reason and SubBooks null defaults.

I don't want callers to null-check SubBooks everywhere. So I shadow the positional parameter with an init property that falls back to an empty list. Consumers can keep iterating or counting SubBooks as a non-null IReadOnlyList, and with-expressions still work.

Code that used Author as non-null probably needs a look, especially wherever split EPUB metadata is written. Tests should pin down three things: new BundleDetectionResult(false) yields an empty SubBooks and a null Reason; passing an explicit list preserves it; and a null author survives into a DetectedSubBook.